When a callable method takes an argument of the target's own type, a literal map such as `call HpOf({hp: 50})` over `units` currently fills in the target unit itself instead of building a new value. That writes to real objects while binding, even in a dry run. A literal argument should always be a fresh value.

Today the call step in Pipeline evaluates each argument and hands the candidates, the given values and the current target to Overloads.Resolve. Passing the target as the outer object lets a literal map whose parameter type matches the target's type, or object, be bound onto the target itself. Binding then sets fields like Hp on the live unit before any permission or read-only check runs, and before dry-run handling. So `units | call HpOf({hp: 50})` with DryRun still rewrites every unit's Hp. The fix is to pass no outer object (null) to Resolve, so every argument is built as a new value. Probably nothing else depends on the target being the outer object there, but the other callers of Resolve still need a look.

For the test, I add a small callable HpOf(Unit u) to the Unit fixture. I run it in a dry run with mutation allowed and assert the query succeeds and the Hps stay "5,10,0". That pins down that binding a literal leaves the targets untouched.